This hammer combat move still posts self events under the old names: TimeScaleChanged when placing its start and loop VFX, TargetSelected when a new target is picked, and ZaldezoRanged when the damager is configured. The sibling moves are being brought onto one shared set of event names, so this move's listeners probably stop reacting. The VFX and owner should replay their current animation, a newly picked target should be highlighted as targeted, and the hammer leaving the hand should be announced the same way the rest of the combat code expects.

Right now, when vfxStart or vfxLoop is present, this move posts TimeScaleChanged to the source entity and to the matching VFX entities before moving the VFX to the source's position. When it retargets, it posts TargetSelected to the new target's Entity. In OnDamagerPostConfig it posts ZaldezoRanged after the base call. The sibling moves now post PlayCurrentAnimation in the equivalent spot and Targeted for target highlighting. Those other names are probably what the listeners now subscribe to, so I want this move on the same names.

The mapping is a straight rename with no change in behavior. TimeScaleChanged becomes PlayCurrentAnimation, which says what the receiving entity is meant to do. TargetSelected becomes Targeted, matching the auto-aim code. ZaldezoRanged becomes HammerReleased, which names the moment instead of the character. I keep every call site, receiver and ordering as it is. The VFX position assignment still follows the posts, and the hammer event still comes after base.OnDamagerPostConfig. I'm not trying to fold the duplicated posts together. When both vfxStart and vfxLoop exist, sourceEntity gets the animation event twice, just as it got TimeScaleChanged twice before. Reworking that is a separate question from the naming.

Other things have to move with this. The using for dorvino.code.game.scriptableobjects.game looks unused here, so I drop it, but I still need to confirm nothing in the file relies on it. Whatever reacted to ZaldezoRanged or TargetSelected, such as animators, target highlighting or audio hooks, needs a look to make sure it is subscribed to the new names. Otherwise the rename only moves the silence somewhere else.

A test should check three things. Entering the move with VFX assigned posts PlayCurrentAnimation to the source and both VFX entities of that phase. A newly chosen target with an Entity component receives Targeted, and a target without one receives nothing. OnDamagerPostConfig posts HammerReleased on the source entity exactly once.